When the app closes, it does not remember everything I entered. The delivery charge for the customer and the keep-window-on-top setting come back wrong on the next start. Every input should be restored as it was left, so I don't have to retype it each time.

The save code that runs on close copies each input into My.MySettingsProperty.Settings. But it writes DeliverySeller twice, both times from txtDeliverySeller, and never writes DeliveryCustomer. It also never saves chkWindowForm.Checked. The duplicate line looks like a copy-paste slip where the customer field was meant. The fix is to point that line at DeliveryCustomer from txtDeliveryCustomer, and to save chkWindowForm.Checked alongside RadioButton_Seller.

This only works if the settings class has DeliveryCustomer and chkWindowForm properties of the right types. I still need to check that. Form1_Load probably has to read chkWindowForm back and apply it to TopMost. The radio button is saved only as the seller flag, so on load RadioButton_Customer has to come out checked when that flag is false. A test should set all four text boxes, select the customer radio, and tick the window checkbox. It should then close the form, open a new Form1, and assert that the texts, the customer radio and TopMost all return.